Event synchronization with the Kodo server stalls when a full page of 200 events all carry the same date. The next page is requested starting at that same date, so the same 200 events come back every time, and nothing after them is ever fetched. A share assigned a millisecond later never reaches the client, and its history entry never appears. Synchronization should keep moving forward past such a page so that later events are delivered. This matters for bulk operations that create many entities at once.

Right now the sync loop gets a page starting at the last update date. When the page is full (count at or above _maxEventCount), it asks for the next page starting at the date of the last event in the page. That works when dates go up within a page: events that share the boundary date are fetched again but skipped once completed. But if every event on the page has the page's own start date, the last event's date equals the start date. The same page is requested again and the loop never moves forward, so later events are never processed.

I'll keep track of the date the current page was requested from in a pageUpdate variable, starting at lastUpdate. When the page is full and the last event's date is greater than pageUpdate, the next page starts there, as it does today. If not, it starts at pageUpdate plus one millisecond. I prefer this to tracking event GUIDs or an offset, because the REST call only takes a date and a count. Skipping the rest of that millisecond is acceptable, since a full page already returned all of them. The catch is a millisecond holding more than 200 events: any beyond the first page would be missed. That is a limit of the date-only API. The comment in the loop needs updating to say this.

The test should start a server with 200 DEVICE CREATED events all sharing one date, plus a SHARE ASSIGNED_TO event one millisecond later. It shortens the sync timer, unpauses sending, and waits for the "Team …" history entry, proving the loop got past the stuck page.